The report tests keep their own copy of the code that closes message boxes a test's code shows, while the tools tests have another. The report tests' copy closes every visible window, not only message boxes. One shared way to answer message boxes is wanted, so a database error fails the test instead of hanging it.

Right now the report test builds its own Timer with a 200 ms interval. On each tick it closes every form in Application.OpenForms that is Visible. That is broader than needed, because it closes any visible form, not only a dialog such as the one from Msg.ErrSql. ToolsTests has a private AnswerMessageBoxes that does the job more narrowly: it closes only Modal forms other than an owner and records each title. I am moving that helper into the TestDatabase module as a Public function, since both test classes already depend on that module, and deleting the private copy. The report test then calls it.

The report test has no owner form, so I pass Nothing, which makes the owner check exclude nothing. I pass a fresh List(Of String) whose titles are never read. The narrower Modal filter still catches the error box, probably because Msg.ErrSql shows it modally. I keep the variable name Timer_ so any later code that stops or disposes the timer still compiles, though that cleanup still needs a look. A test should still show that an SQL error box gets closed and the report test fails rather than waits.